The player's tank ignores the body chosen in the tank customization screen. It spawns with whatever type is passed in instead. When no body or barrel preference is saved, the random fallback values are bare type names that don't match the naming used for stored selections. The player's tank should reflect their saved choice, and defaults should be valid.

In CreateTankPlayer I already call LoadTankSelection, but I then pass the incoming type argument to CreateBaseTank. The loaded config goes along only as the third argument. So the body the player picked, stored under Constants.PREFS_TANK_BODY, never decides the spawned body. I'll pass config.body as the type instead. The type parameter then goes unused for players. I'll leave the signature alone for now and probably check the callers later.

Inside LoadTankSelection, the stored values look like full asset-style names. The empty-string fallback, though, returns the raw result of RandomBodyType or RandomBarrelType. Once config.body drives spawning, that mismatch matters. I'll prefix the fallbacks with "tank_" and "tanks_barrel_" so they match the stored form. Those prefixes, "tanks_barrel_" included, still need checking against how the customization screen writes the values and how CreateBaseTank resolves them. A test should check two things: a saved body is used for the player tank, and empty prefs yield prefixed, resolvable names.